Two page options do not survive a save. A sheet set to double-sided, or given a custom section-number colour, comes back with the defaults when the file is reopened. A custom number colour can also be lost just by switching from one open document to another. I want both settings stored in the saved file and restored on load, with the usual defaults for older files. Switching documents should leave each document's own section-number settings alone. The page, zoom, spacing, style, template, layout, palette, language, print-warning and dock-panel behaviour should also be covered by tests, so these regressions stay caught.

Right now the cht writer stores zoom, spacing ("Interlineado"), the contour box ("Recuadro"), fixed size, background colour, theme and template. The reader restores those same values plus SectionsByPage. Neither side touches DoubleSide or SectionNumberColor. Both are real document properties the ribbon can change, so saving and reloading silently drops them. The fix is two new properties on each side. I'll call them "DobleCara" and "ColorNumeros", in Spanish like the neighbouring keys. On load they read through GetBool and GetColor, with false and Color.LightGray as defaults. A file written before this change has neither key, so it still opens as single-sided with light-grey numbers.

The colour loss while switching documents comes from the page options panel. cShowWatermark_CheckedChanged writes cShowWatermark.Checked straight into _document.ShowSectionNumber. That also happens while a newly loaded document's values are being pushed into the controls. The panel already has a _disableUpdates flag for that refresh window, but this handler ignores it. So loading a document with numbers hidden and then one with a red colour fires the handler mid-refresh. The write-back probably touches the colour through ShowSectionNumber, and the red is reset. I'll guard the handler with !_disableUpdates, as the other handlers presumably do, rather than change how ShowSectionNumber relates to the colour inside Document. That keeps the fix local to the UI and leaves the model alone. I'll add a short comment saying why the guard is there.

For the tests, I want one test that goes from the ribbon to the file. It opens a saved cht and sets width 12 and height 20. It picks the 0.8 zoom and 1.5 spacing menu entries and ticks double-sided. It clears the contour box and the watermark checkbox and chooses "3" sections per page from the print-settings submenu. Then it saves through SaveDocument and reloads with FormatCht.Load, asserting every one of those values. That is the only place DoubleSide gets proven to round-trip. The same test also clicks a preset from the size menu and checks the document takes its size. The Krypton context-menu items have no public click, so I need a small Click helper that invokes PerformClick through reflection. I also need a MenuItem helper that finds an entry by text inside a KryptonContextMenuItems block.

The colour bug gets its own test. It loads a document with ShowSectionNumber false, then one with SectionNumberColor red, and asserts the red survived and the first document is still hidden. Other tests pin down the rest. One covers the style and template menus ("Cuaderno"), including the editor's CSS. Another covers the layout menu: "Chuletator" minimizes the ribbon and docks Keyword and Preview, and "Editor de texto" undoes that and hides groupPrinting. The same test covers the window palette and the language menu, checking that Español opens a single window and sets "es".

A last test covers the print warning. The first call shows a window and returns false without marking it shown. Accepting it through a timer-driven bAccept click returns true. After that no window appears. The same test shows and hides every DockControls value and checks the docking manager.

Because the layout test writes Settings.LastLayout, the constructor should reset it to Chuletas6 so every test starts from the same layout. That state leaks otherwise. The first-run welcome test probably depends on ConfigReset too, so it should set that to true next to the cleared LastExecution. I still need to confirm how the startup path reads that flag.